When a player buys the remove-ads item, ads keep showing until the game next loads the purchase inventory, usually on restart. The listener should record the remove-ads purchase the moment it succeeds, so ads go away right after buying.

Right now `kupioneRekl` is only set when the inventory query reports the remove-ads purchase. The purchase-success handler compares `purchase.productId` against `skus[0]` to `skus[3]`, sets `zakup1` to `zakup4` and raises `sprawdz`, but never touches `kupioneRekl`. Anything that hides ads based on that flag therefore does not react to a fresh purchase. `skus[3]` is the remove-ads product, so `zakup4` means that purchase just succeeded.

The simplest fix is to set `kupioneRekl = true` in the same handler whenever `zakup4` is true. I could instead re-query the inventory after each purchase, or let whatever polls `sprawdz` set the flag itself. The first adds a round trip for something the handler already knows. The second spreads the rule across callers. The handler should only ever set the flag, never clear it, so buying another SKU must not reset an earlier remove-ads purchase. I'll update the header comment too. A test should check that a successful purchase of `skus[3]` makes `kupioneRekl` true with no inventory query, and that purchases of the other three SKUs leave it unchanged.